Two effect controls have no tests pinning their output. The logarithmic mode of the Distortion effect is never checked, so its gain could go wrong without notice. The filter pad's mapping to the low, mid and high EQ bands is also unchecked. Both need tests with concrete expected values, so that later fixes elsewhere in the project cannot quietly change how these controls sound.

The distortion test covers only the default mode. It checks that a full-scale 100 Hz sine peaks between 0.45 and 0.52, and that a 0.1-amplitude sine peaks between 0.17 and 0.2. Nothing exercises the logarithmic curve or its gain setting. I plan to loop over two gains on a fresh Distortion each time, switching it to Logarithmic mode through SetDistortionMode and calling SetGain. With gain 0, the quiet sine should peak at about 0.13 to 0.15. With gain 1, it should peak at about 0.5 to 0.54. Using ranges rather than exact values keeps the checks tolerant of small changes in the curve while still catching a gain that does nothing or overshoots.

For the filter pad, the host test already drives the sequencer and camera effects, so I can set host.Seq.V_FX_filter_sv and read back V_eqv2 from the camera's Eqv_Scr. The x axis sweeps from low on the left through the centre to high. The y axis scales output from silent, through 1, up to 2. I pick three points. A far-left point at zero height should give pure low band at 1. A point right of centre and raised should give mid 0.8 and high 1.44. The bottom-centre point should silence every band. I round each band to three decimals and compare all three as one tuple, so a failure shows the whole triple. This probably depends on the Eqv_Scr reacting at once, which I still need to confirm.